Several scene controllers keep their state in fields with cryptic names such as `cnw`, `c`, `v` and `c1`. In the kitchen scene, `cnw` is the guard that makes sure the blending/finish step in `Update` runs only once. A reader cannot tell what it means without tracing every use. Rename these fields to describe what they track. Behaviour must stay exactly as it is.

In the kitchen scene controller, `cnw` starts false in `Start`. `Update` checks that `dp`'s local x is at least 0 and that `cnw` is still false. When both hold, it clears `barVal` and `barVal2`, sets `cnw` true, hides `ind`, and stops the `cho` and `bled` animators. `pt()` also sets `cnw` true when it plays the `part` particles and `psound`. So the flag really means the blend step has happened and the block must not fire again. I'll call it `blendDone`.

I'm keeping it a plain bool and renaming it in place rather than restructuring the logic, so the guard's semantics stay identical. The same field with the same role exists in the mixing scene controller, so I'll rename it there too, which keeps the two scenes consistent. While I'm at it, I'll rename the terse fields in the red button, soda egg and puzzle controllers. The field is private, so no other code should reference it, though it's worth a quick search. Since nothing observable changes, the useful check is that the project compiles. A manual pass should confirm that the blend block still runs once if `dp` crosses zero first, and never if `pt()` fires first.